The Blink method in the ZalraNor enclosure code carries leftover clutter. A result flag is declared up front, set just before the end, and returned once. Blank lines trail it. The exception handler calls ToString on a message that is already a string. I want it tidied to read like the matching cleanup in the sample enclosure plugin, with no change in behaviour.

Blink declares sResult as false at the top. Every failure path I can see, including "Failed to send cmd.", already returns false directly. At the end the method sets sResult to true, leaves several blank lines, and returns it. The flag tells the reader nothing that returning true outright doesn't, so I'll drop the variable and end with return true. I still need to confirm that nothing in the unseen middle of the method reads or returns sResult before I delete it. In LoadInstance, e.Message is a string, so calling ToString on it is redundant. I'll leave the error text as it is: "Error: " followed by the message.

The sample plugin's Blink gets the same treatment. There the Status flag gives way to literal returns, and the same redundant ToString goes. That keeps the two files consistent. Nothing else should need to change. A test only has to confirm that Blink still returns false when a command fails and true when it succeeds.